The whitespace-collapsing loop over ModGlobal.g_strOriginalText casts `text` to string on every Strings.InStr call, even though `text` is already declared as a string. The noise makes the condition hard to read. Remove the needless casts without changing behaviour, as part of the wider readability cleanup in the project.

Right now `text` is declared as a string and set from ModGlobal.g_strOriginalText. The while condition still wraps it in `(string)` four times, once for each Strings.InStr check: double space, tab, carriage return and newline. The casts do nothing. They only make a long condition longer and hint at a type mismatch that isn't there. The loop body already passes `text` to Strings.Replace without a cast, so dropping them also makes the condition match the body.

I'm only touching the casts. I won't rewrite the loop with a regex or a single split/join, because that risks a subtle change in output, and this is a pure tidy-up like the renames in the related files. Overload resolution for Strings.InStr shouldn't change, since the argument is already a string. The loop stops when none of the four patterns remain, and that stays the same. A test can pin down that text with mixed tabs, newlines and runs of spaces collapses to single spaces, exactly as before.